Many of the thin wrapper classes over native handle types, such as the IGESData, IGESDefs, IGESDimen and IGESDraw modules, protocols and HArray1 wrappers, and the MoniTool, StepShape, StepBasic and StepAP214 wrappers, cannot be built through the same "dummy" construction path that their base classes support. The binding layer uses that path to wrap an existing native object without allocating a new one. Every one of these wrapper types should accept that construction path and pass it through to its base. Then the binding can produce them consistently, and the project builds and behaves the same across the whole class hierarchy.

Right now these wrapper classes contain nothing but a GetHandle accessor that casts the inherited NativeHandle to the specific Handle_ type, for example Handle_IGESData_FileProtocol* or Handle_IGESDimen_HArray1OfLeaderArrow*. A few, such as OCStepShape_GeometricSetSelect and OCStepShape_EdgeBlendingAttribute, have an empty body. None of them declares a constructor. In C# that means each one gets only an implicit parameterless constructor, which chains to the base's parameterless constructor if there is one. The base types (OCMMgt_TShared, OCStandard_Transient, OCIGESData_GeneralModule, OCTCollection_MapNode and others) take an OCDummy argument for the "wrap, don't allocate" path, and that path is not reachable through the derived types.

The likely cause is that the base constructors are the only non-allocating entry point, and constructors are not inherited. Any code that wants an OCIGESDefs_GeneralModule, say, wrapped around an existing native object has no way to ask for it. If the bases have no accessible parameterless constructor, these classes probably do not compile at all. I still need to check which of the two applies to each base. Either way, the fix is the same.

I am adding a public constructor taking OCDummy to each of these classes, and it does nothing but call base(dummy). This matches how the rest of the wrapper hierarchy is written, so the creation code can treat every wrapper type the same way. I considered two other routes. One is to give the bases a parameterless constructor. That would make the implicit derived constructors compile, but it would add an allocating-or-empty path whose meaning is unclear, and it would still not make the dummy path available on the derived types. The other is to make these classes abstract, which would stop them being instantiated at all. That is wrong, because they stand for concrete native types that the binding hands back to callers. I am not touching GetHandle, the EditorBrowsable attributes or the doc comments.

There are a few edge cases. Some of these classes sit in files that also hold copies under #if VELRENEX_REPEAT. I must put the constructor only in the built copy, or keep the guarded copies consistent, so the two versions do not disagree when the symbol is set. Classes marked unsafe, like OCMoniTool_Option and OCMoniTool_Profile, need nothing special, because the new constructor uses no pointers. The chain only works if every intermediate base, for example OCIGESData_SpecificModule, OCIGESData_ReadWriteModule, OCStepShape_OrientedEdge and OCStepBasic_DateAndTimeAssignment, has its own OCDummy constructor. I need to walk each chain up to OCMMgt_TShared or OCStandard_Transient and fill any gaps on the way.

Other files need the same treatment: the IGESSolid and MoniTool wrappers, the StepShape classes, the StepBasic, StepAP214 and StepVisual wrappers, and probably more families elsewhere. I also want to check that the bases' OCDummy constructors are accessible from derived classes, meaning at least protected, or base(dummy) will not compile.

For tests, the key property is structural. A reflection-based check should walk every public type deriving from OCMMgt_TShared or OCStandard_Transient and assert that it declares a public constructor taking exactly one OCDummy parameter. A second test should build a few of these wrappers through that constructor, such as OCIGESData_FileProtocol, OCIGESDimen_HArray1OfLeaderArrow and OCStepShape_SeamEdge. It should check that they have the expected runtime type and that GetHandle returns whatever NativeHandle holds after base construction. That would catch any class that gets missed in this sweep or in the ones after it.